The front/rear full-paper scan form no longer builds against the current scan declarations module. Its references to that module, to the two bitmap-name fields of the full-paper scan structure, and to the elapsed-time clock do not resolve. The form needs to build and run again. Typing a channel should set the shared channel the scan calls use. The image paths chosen for front and rear should reach the driver as null-padded names. The elapsed time of the scan call should still be shown. Until this works, the form cannot be built or exercised in tests.

Right now the form writes the typed channel into Module1.cha. It then stores the null-padded front and rear paths in rdscaFR_FULL.nameF and nameR, and times the scan with a bare Timer. The scan declarations now live in Pr2E_Scan. The full-paper structure's name fields are BitmapNameF and BitmapNameR, as the memory-scan form already assumes when it clears them to 512 nulls. So the form's references point at names that are no longer there. The bare Timer probably resolves to a Timer type rather than the seconds-since-midnight function, so iniz and fine cannot be assigned from it.

I mean to point each reference at where it lives now rather than reintroduce the old names as aliases. Other forms are already moving to Pr2E_Scan and Microsoft.VisualBasic.Timer, and one shared naming keeps the project consistent. For the clock I qualify the function fully instead of fiddling with imports. That way nothing else in the form changes meaning, and the other scan forms get the same qualification. The padding stays as it is: Append adds 512 minus the path length in nulls, and nmF's MaxLength of 512 keeps that count from going negative. The rear path follows the same pattern. ScanMode logic and the point where iniz is restarted just before ScanReadFullPaperFR stay untouched. The midnight wrap of the clock and CInt throwing on an empty or non-numeric flag box are existing behaviour I leave alone.

A test should pin down three things. First, editing the channel box updates Pr2E_Scan.cha. Second, after a scan with both boxes checked, BitmapNameF and BitmapNameR start with the typed paths and are followed only by nulls, and ScanMode is 2. Third, tot shows a number formatted with "##0.##". The rest of the project probably still needs a look for leftover Module1 or nameF/nameR uses on the full-paper structure.